The Console component gets its machine name and version string from the project's own version helpers. This ties the object model to that dependency just to build the console's identity. It should use the framework's standard machine name and the assembly's own version instead, with the same identity as before.

The Console constructor sets Entity.Name and builds a LocalMachineIdentityProvider from EnvironmentVariable.MachineName. It passes SoftwareVersion.Current.ToString() as the version to the DatabaseIdentityProvider, and these are the only reasons the file imports ELROVAN.AutomationManager.Version. I want to switch to System.Environment.MachineName and to typeof(Console).Assembly.GetName().Version.ToString(), then drop that using. One thing to watch is that inside this class the name Console means the component itself, not System.Console, so typeof(Console) gives the assembly this class lives in. That is what I want.

The version string may differ from what SoftwareVersion.Current produced, for example in the number of parts or in whether a build suffix is included. I still need to check whether anything compares the stored console version against other components. A test should check that Entity.Name equals Environment.MachineName and that the database identity carries the assembly version.